The login info screen has no way to get the label and value for each of its rows from the view model: username, password, email and auto-login. The view has nothing to bind these rows to. I want the screen to show these four rows with localized titles and the current values, so it matches the other settings screens.

LoginInfoViewModel already holds the user's data as observable fields, for example Username and Email as INC<string>. What it lacks is anything that describes the rows of the screen, so a view would have to hard-code the titles or reach into AppStrings on its own. The other settings view models, such as the equipment info one, give some rows a title as a read-only property. I'll do the same here so the views stay binding-only.

For each row I add a string Title property that returns the matching AppStrings entry. Where a row has a value, I add a Content property. Username and email simply pass on the existing INC<string> fields. I don't create new observables for them, because copies would drift out of sync. The password row never shows the real password, only a fixed localized placeholder string. Auto-login needs a title only, since its state is probably bound to a switch elsewhere. The platform views still need to bind to these properties. A test should check that UsernameContent and EmailContent are the same instances as Username and Email, and that the titles resolve to the expected resource strings.